This button handler is out of step with the delivery states and window states now in use across the controller. Its early-return branch should fire for an order whose delivery state is ManagerAuthRequested, keep that state, clear the manager-auth error and go back to the Function window, not the Delivery window.

Today the handler takes its early return when the controller is in delivery mode and the delivery state is OrderWaitPackage, or when the state is OrderIsReady. Because && binds tighter than ||, that second test applies even outside delivery mode, as the comment says. The branch then forces the state to OrderIsReady, sets IsManagerAuthError to false, switches to WindowState.Delivery and asks for a view update. The same realignment of enum members is happening elsewhere: Processing becomes Created, Violate becomes Warning, SelectedService becomes ServiceSelected, and several WindowState targets change. This handler needs to match that: test for ManagerAuthRequested, keep it, and land on WindowState.Function.

I am keeping the existing shape of the branch. Both operands of the || will test the same ManagerAuthRequested value, so the precedence quirk now lets ManagerAuthRequested take the branch outside delivery mode too. Whether the second operand should be a different state, and whether the comment that still names OrderIsReady should change, need a look. A test should check that the ManagerAuthRequested state leads to WindowState.Function, a cleared IsManagerAuthError and UpdateView, and should cover how delivery mode affects the branch.